The grade scheme commands that replace a scheme's bands and update a single band embed their own "not found" checks in the SQL, raising custom error 51014 from the database. Not-found handling should not depend on errors raised inside these SQL batches. The statements should only do the delete, insert and update work, so the application decides how missing records are reported.

Today the band-replacement batch first checks academic.ExamGradeScheme for the GradeSchemeId and throws 51014 ("The grade scheme was not found.") before deleting from academic.ExamGradeScale. The single-band update runs its UPDATE and then throws 51014 ("The grade band was not found.") when @@ROWCOUNT is 0. These are the only places here where the SQL itself decides on a user-facing error. I am removing both checks so that each batch only deletes, inserts or updates rows. Other repositories are being tidied at the same time, with multi-statement batches built around variables and shared fragments.

Without the checks, a missing scheme no longer stops the delete step, and an update that matches no GradeScaleID affects no rows but still returns an ExamMutationResponse. Whatever inserts the bands for a missing scheme will probably fail on the foreign key, not with a clear message. I still need to check where existence is now confirmed, maybe a prior lookup or a rows-affected check in the calling code, and whatever maps 51014 to a response. Tests should pin down how an unknown scheme id and an unknown band id are reported, and that a valid replace and a valid update still work inside the transaction.